Options can be reached through several static roots that all point at one object, and the same setting appears under several names. This is confusing and hard to maintain. There should be one clear way to read and change options, with no duplicate aliases.

Today a test pins down that Options.Instance, Options.Current, Options._g2284 and Options.CStyleFormatting are the same object. It also checks that setting MiscellaneousOptions.ConvertToProperties to false shows up as false in JavaGetSetProperties, in _g2309 and in CSHOptions.MethodsToProperties. The names _g2284 and _g2309 are unclear. The test exists only to guard these aliases. Once callers in other files go through a single root and a single property name, the aliases no longer exist and the test cannot compile, so it has to go rather than be adapted.

I keep ExportThenImportGivesBackTheSameOptions and the other serializer tests, since they still cover the real behaviour through OptionsSerializer.SetDefaults. Every remaining reference to the dropped roots and property names in the project still needs to be found and pointed at the one surviving path. A round-trip test should then confirm that the convert-to-properties setting is still saved and restored.